On the login panel the "GG number" label is too narrow, so its text is probably cut off at the default font. The labels should show their text in full, while the two input boxes still line up on the right with the Connect button.

Today both labels get a width of 70 starting at x=3, and the text boxes start at 75 with width 84. That puts their right edge at 159, the same as btnConnect (3 + 156). Seventy pixels is probably too tight for "GG number", so the label clips. I want to widen the label column without growing the panel or pushing the boxes past the button. So I give each label a width of 76, which ends at 79. I then start each box at 80 and shrink it to 79, which keeps its right edge at 159. Password gets the same widths so the two rows stay in one column, even though its text is shorter.

I could set AutoSize on the labels or use a layout panel instead. But the rest of this control is positioned by hand with SetBounds, and AutoSize would let the label run into the text box at larger fonts or DPI. Fixed bounds keep the layout predictable. A larger system font could still clip the label, so that needs a visual check. A test should pin down three things: each text box's Right equals btnConnect's Right, each label's Right stays left of its box's Left, and the rows do not overlap vertically.